This file no longer compiles: it imports PRIRONOR.Cloud.Common.Servers as if it were a namespace, but it is a type. The file needs to build again, with its existing references to Servers members and to ModelDefs resolving as before, so the solution and its tests can run.

The file puts PRIRONOR.Cloud.Common.Servers in an ordinary using directive, which only accepts namespaces. Servers is a class holding nested members; the Environment alias already points at Servers.Environment as a nested type. The C# fix is to make it a using static import. That keeps the file's unqualified uses of Servers' static members and nested types working without editing each call site. Other files are getting the same treatment for DbAuth and ApiDefs, so this matches the pattern.

Once Servers' members come in through a static import, the bare name ModelDefs may become ambiguous, or may resolve to something other than the PRIRONOR.Cloud.Common.DB.ModelDefs namespace. I'll add an explicit alias for ModelDefs so qualified references like ModelDefs.X bind to that namespace. The Environment, UnitType and ReadingValue aliases stay as they are. A successful build is the real check. Any other file still importing Servers as a namespace needs a look.